The Visual Studio 2003 C# sample form for AccelerPDF Server Easy Edition is only a shell. It has no entry point, no session ID or cancel state, and no handlers behind its buttons. The one-argument GetServerLibraryInfo also calls a two-argument version that does not exist. The sample should build and run as a working demo of the library. It should connect to and disconnect from a server, show server and library information, and run PDF conversion, combine, rotate, delete and security removal jobs with progress and cancellation. It should also let the user save the server's settings.

Right now the form holds the designer code and a one-argument GetServerLibraryInfo(flg) that forwards to GetServerLibraryInfo(flg, 0), and that overload is missing. There is no Main, so the project has no entry point. There are no SID or CancelFlg fields. The events the designer probably wires up, such as Form1_Load, Form1_Closed, btnConnect_Click and the reference, job and cancel buttons, have no bodies. I need to supply all of this against the awPDF P/Invoke declarations, where every function returns 0 (AWPDF_SUCCESS) or an error code.

For information display I'll write GetServerLibraryInfo(flg, sessionId). It fills lblServerInfo only when flg is 1, and it always fills lblLibraryInfo, because the library calls need no session. I want each item to show its own value or its own failure, not stop at the first error. A small InfoEntry helper builds either "名前：値" or "名前：取得に失敗しました。 ErrCode：" plus the code, and the entries are joined with blank lines. Form1_Load clears the status labels, initializes the library and shows the unconnected info. Form1_Closed disposes the library.

Connect and disconnect differ only in the direction of the toggle, so one SetConnected(bool) handles both. It enables or disables the host and port boxes with matching back colors, and the connect and disconnect buttons. It also sets the job buttons and btnGetServerSetting, clears the status labels and refreshes the info with SID when connected. An empty port box is passed as 0. The config-file checkbox handler is shared by both checkboxes and enables the file, reference and password controls together. The reference handler sets a filter based on the sender (pcf for config, pdf for the rotate/delete/security targets, otherwise all files) and fills the matching textbox. It then suggests an output name: the source with a .pdf extension, or a "(1).pdf" name if that file already exists.

The five jobs all follow the same pattern. The start sets the wait cursor, disables the run button, enables the cancel button and resets CancelFlg. An optional setup step may fail, and then the code polls until the job ends. So I'll split this into BeginJob, StartFailed and WaitJob rather than copying a polling loop five times. Convert and combine first load or clear the config file. Combine clears its list and adds only the non-blank target rows in order. Rotate maps the radio buttons to 270, 180 or 90.

WaitJob loops on awPDF_CheckStatus until the status is AWPDF_COMPLETE, AWPDF_ABEND or AWPDF_CANCEL_COMPLETE. A return of 8037 means the job was cancelled and ends the loop with no error text. Any other failing return is recorded as an error. AWPDF_ABEND shows errCode and errMsg. AWPDF_QUEUE with a positive queue shows the waiting count. Any other status in range reads from a StatusText table whose index 8 is null. Application.DoEvents keeps the cancel button responsive. If CancelFlg is set by the time the loop exits, WaitJob returns at once and leaves the cleanup to the cancel handler. The shared btnCancel1_Click picks its status label from the sender, sets CancelFlg, calls awPDF_ConvertCancel and polls until AWPDF_CANCEL_COMPLETE before reporting.

To check it by hand: the form should start even when the library fails to initialize, showing an error box. Connecting should switch the controls and show server info, with per-item error codes where a call fails. A blank combine row should be skipped. A job that ends normally should show its completion message and re-enable its button. A cancelled job should show only the cancel handler's "キャンセルが完了しました。". Saving the server setting should report the chosen path.